The generated contract-edit controller code is split across several files. Each file declares the same class on its own, not as one partial class, and each repeats element fields that other parts also declare. ProcurementContractEditControllerGenerated also repeats AreaName and ControllerName overrides. The pieces cannot be combined into one controller. They need to build as a single class, with each element field and each override defined exactly once.

ProcurementContractModificationEditSupportControllerGenerated is a plain abstract class. It declares its own protected fields: _tblContractModificationTable, the end-date, sale-date and liquidation rows with their cells, _lblContractSaleDateLabelP2Gen and _dtmbContractSaleDateValueP2Gen. The table carries a note saying it is not created in this part, and that rows built here use it as their parent. So this file already assumes another part owns the table. The sibling pieces of ProcurementContractEditControllerGenerated have the same problem: duplicate field declarations, and in some pieces a second AreaName and ControllerName. Once these become parts of one class, the duplicates are compile errors. I make this class partial and drop its field declarations. I keep the Initialize methods, which probably use fields declared once in another part. Which part owns each field still needs a look, so nothing ends up undeclared.

I prefer this to renaming the fields in each piece, because the Initialize methods and derived overrides rely on these exact names. The ordering rule does not go away. _tblContractModificationTable must still be set before any row initializer runs, or the rows get a null parent. A test should check three things: the assembled class compiles, each field and override exists once, and rows built by InitializeContractEndDateRowP2GenCell3Element and its siblings get a non-null parent table.